The method in the printer job list controller that builds the de-duplicated job client ID list is hard to follow. Its intermediate lists carry numbered names such as lstAllJobClientID2 and lstAllJobClientID3. Its locals and constructor parameters are called DT, x and y. None of these names say what the data is. Anyone tracing why a job does or does not appear has to reverse-engineer each step. I want the names to describe their contents, such as jobs that have a start time, the latest job per value, the printer OID and the job start time. Behaviour must stay exactly the same.

Today GetAllJobClientID fetches rows under "1.3.6.1.4.1.253.8.59.6.1.1.3" with GetNextMIBWithIPAddress. For each row it asks GetJobStartedProcessingTime for a start time and keeps only rows where that time is not null, wrapping them in PrinterOid2. It then orders the kept rows by po.value and then by JobTimeStart. As it walks them, it removes the previous entry whenever the value repeats, so only the newest row per value survives. The logic is fine. The problem is that the names lstAllJobClientID2, lstAllJobClientID3 and DT, and the PrinterOid2 constructor's x and y, hide what each stage holds.

I am going to rename, not restructure. The second list holds jobs with a readable start time, so it becomes lstJobsWithStartTime. The third holds the newest row per value, so it becomes lstLatestJobs. DT becomes jobTimeStart to match the JobTimeStart property. The constructor parameters become printerOid and jobTimeStart. The Japanese comment names the result list, so it has to follow the rename, or it will point at a name that no longer exists.

The code suggests a tempting alternative: replacing the sort-and-remove loop with a GroupBy that takes the max per value. I am not doing that here. The existing comments document the sort-based approach. A rewrite could change which row wins when two rows share both value and start time, and it would also change the order of the returned list. A pure rename keeps all of that untouched. The lambda parameters x and y in OrderBy and ThenBy stay as they are. The PrinterOid2 class name and its po property stay too, since renaming them would reach into callers that probably read po.

Nothing outside this method should need to change. The renamed constructor parameters are positional at the one call site here, though any named-argument callers elsewhere would still need a look. A test for this should pin down three things. Rows with a null start time are dropped. Two rows with the same value at 10:00 and 10:05 collapse to the 10:05 row. The output stays sorted by value, so the behaviour is identical before and after the rename.